Two flows in the client do not work yet, and nothing tests them. First, when a player posts a team call from the team screen, the call should appear in the chat panel's System tab as "Bob calls for team members." Its apply button, once confirmed, should send a request to join that team. Second, starting an Abattoir battle should show both matched teams, replay the fight that was found, and fetch the Abattoir page again when the fight ends so the new score shows. Both need tests so that they stay working.

Today the tests cover inviting and kicking team members, and they cover the Abattoir rank list. Nothing checks what happens after a team call is posted, or after the Abattoir start button finds a match. From the scenarios I want to drive, the missing behaviour is probably the handling of the pushed world-channel message that carries a team call. Rendering it in the System tab with an ApplySocietyBtn that joins the team is probably missing too. On the Abattoir side, the matched-team dialog, the replay request and the refresh at the end of the fight probably need wiring.

For the team call, the chat panel has to be opened once before the call is made. That opening is what joins the world channel the call is posted to. Without it, the message would never reach the client. So the test opens ChatBtn early, goes back to Btn_Index, makes the call through FormTeamView/InviteBtn and the confirm dialog, and only then opens the System tab. It checks the exact text of Txt_Content. Then it presses the apply button and confirms through the AffirmDialog. The assertion that matters is that exactly one Team.joinTeam request goes out, and that its teamId is "21". That id has to come from the call message itself. It must not come from any local team state.

For the Abattoir, I want the dialog's TopGrid to hold Ann and BottomGrid to hold Dan, so each side is placed in its own grid. Watching six frames should show a Fight.replay request whose fid is "f_1", and a frame showing "29级 Dan" during playback. After a further four seconds, Abattoir.main should have been sent twice in total. The first send is the initial page load and the second is the refresh at the fight's end. A count is better than checking only the last request, because it also catches a duplicate refresh.

Besides the client code, the fake server probably needs fixture data. That means a team with id 21, a pushed chat message for the call, and a match response naming Ann and Dan. It also needs a replay for fight f_1. I still need to check which of these already exist.